Finding the game executable from a folder is unreliable. Resolving a second path can quietly return the project or executable found for an earlier path. Any candidate .exe without a company or description entry crashes the search. The packaged game executable under Binaries\Win64 is never matched, because the description check looks for a mistyped "UE$" instead of "UE4". The Engine folder exclusion also assumes a backslash separator. Each resolve should start clean, skip unreadable executables, find the UE4 binary, and leave no shell objects open.

Right now `Execute` only sets `s_startPath` before calling `ResolveDirs`. `s_projectPath` and `s_gameExePath` are static and keep whatever an earlier call left in them. If the new path holds no project folder, the old project path survives, and the executable search runs against it. An empty executable path is supposed to be the only sign of failure, so the stale value has to go. I clear both fields at the top of `Execute`. Clearing them inside the search itself would be messier, because `ResolveDirs` breaks out of its loops early.

In the executable checks, `shellFile.Properties.System.Company.Value` and `FileDescription.Value` can be null for executables with no version resource. Calling `Contains` on them throws and aborts the whole resolve. I use null-conditional calls compared with `== true`, so such a file simply does not match and the loop moves on. The fallback in Binaries\Win64 compares against "UE$", which is clearly a typo for "UE4", so that branch never finds anything today. The `ShellObject` instances are also never disposed. I make them `using` declarations, which dispose them at the end of each iteration, including when `break` is hit.

The project filter rejects folders ending in "\\Engine". I build the suffix from `Path.DirectorySeparatorChar` instead of hardcoding the backslash. That keeps the intent, which is to exclude a folder named exactly Engine and not something like "MyEngine", without tying it to one separator.

The same resolver logic appears in another class, and it needs identical edits so the two cannot drift apart. The project test should create an Engine/Content directory under the root. Then the root case still reports no project even though Engine has exactly one Content child, and the game-folder case still finds the real project. A test that resolves a valid folder and then an empty one would pin the reset. A test with an executable missing its company metadata would pin the null handling.